The saved-tools page in the monitor lets me approve a waiting tool and export an approved one as a Tekla macro, but I cannot take an approval back. If I approve something by mistake, or change my mind about a tool, it keeps running. Automatic approval makes this worse, because a tool whose approval is simply dropped may get approved again on its own. I want a way, from the same toolbar, to withdraw the approval of the selected approved tool. After that it should not run until someone approves it again. Company tools stay outside the page's control, as they are for approving.

The saved-tools panel has a toolbar with Approve... and Export as macro... buttons and a count label on the right. It also has a details list, where selecting a row calls ShowSelected. That method sets the button states. Approve is enabled when the row needs approval and its location is not company. Export is enabled only when the row's status is SavedToolStatus.Approved. ApproveSelected calls SavedToolApprovals.Approve inside a try, reports through StatusMessage, shows an exception with Inform, then invalidates the catalog and refreshes with RefreshIfChanged. Nothing on the page undoes an approval.

I want a Revoke button between Approve and Export that follows the same pattern. It should call SavedToolApprovals.Revoke with keepRevoked: true. The flag matters because of approvals.autoApprove. If the approval record is only deleted, auto-approval probably grants it again the next time the catalog is read, and the revoke would do nothing. Keeping the tool marked as revoked makes it stay off until a person approves it again. I could add a confirmation dialog like Approve's "...", but revoking takes power away rather than granting it, and it can be undone by approving again. So a plain button with a clear tooltip and a status message saying the tool won't run until approved again seems enough.

The enabling rule reuses the export condition, which already means "a row is selected and it is approved". On top of that, Revoke requires that the location is not company, which mirrors Approve, because company approvals are not this page's to change. Since _export.Enabled is false whenever row is null, it also guards the row dereference. That means the statement has to come after _export.Enabled is assigned. RevokeSelected re-checks the row and its status itself, so a stale click does nothing.

After revoking, the row should move back to a state that needs approval, so the catalog must be invalidated and the list refreshed the same way ApproveSelected does it. Then ShowSelected recomputes the buttons: Approve becomes available again, and Revoke and Export turn off. I also need to check that the Revoke overload with keepRevoked exists on SavedToolApprovals and that a later Approve clears the kept-revoked mark. Otherwise the tool could never run again.

A test should pin down four things. Revoking an approved tool with autoApprove on leaves it unapproved after the catalog is re-read. Approving it afterwards makes it run again. Revoke is disabled for company tools, for unapproved rows, and when nothing is selected. Revoking a tool whose status is not Approved is a no-op.